The equipment tests only exercise the forge. Most of the equipment and smithy flows a player uses have no coverage: saving and loading an equipment preset, using a cost-extension item, evolution, the creator's modifier stones, the offer to buy alchemy points when they run short, the material list and material sale, and the sort popup. When a test taps something that is not on screen, it fails without saying what the screen actually holds, which makes failures slow to diagnose. Each of these flows should be covered by a test, and a missed tap should fail clearly.

Today the equipment tests set up a player past the tutorial and drive the forge through `Tap`, which simply waits on `Click(path)`. When the path is wrong, nothing reports which path was missing or what was actually on the screen. The failure probably comes out as a null reference somewhere in the click, or as a wait that never settles. Before I add several screens' worth of taps, I want `Tap` to check `Screen_.Find(path)` first. If the path is missing, it should fail with the path and a dump of the current screen. `Screen_.Print` writes to the console, so I will redirect `Console.Out` into a string writer for the duration of the call and restore it afterwards. That way the dump ends up in the assertion message. The alternative is to leave `Click` to throw, but that loses the context I need.

The smithy root currently wires its three stall buttons under `m_smithRootAnim` and `m_creatorRootAnim`. Those are animation controllers added onto the smith's and creator's model objects. The forge test therefore taps "EquipMixRoot/smith/OnPressEquipMix". I am moving the buttons so they are looked up on the root itself. That keeps the models as just places for the characters, and it means all three buttons share one path shape: "HomeManager/EquipMixRoot/" plus the button name. The existing forge path changes to match. I will also drop the two relinks, so it still needs a look whether anything else reads `m_smithRootAnim` or `m_creatorRootAnim`.

Evolution's material rows are built with an empty setup today. Once a row is actually displayed, its `MaterialIcon` probably needs its rarity stars and its sell mark, so I will build those the same way the material list's rows are built. Sharing one helper between `MaterialRow` and the evolution row is better than duplicating the lookups. The evolution material window should also start hidden, because the screen opens on the base list.

The fixture needs two more things. The sort choice is saved in player prefs, so the sort test would leak its choice into whatever runs next; I will clear `PlayerPrefs` in the constructor. The shop purchase probably draws on magic stones, so the player gets ten of item 1, and the summary comment should say so.

The tests should pin down observable outcomes on the player state and on the labels.
- **Preset:** saving with the mithril sword stores {2,0,0,0,0,0} in the first set. Clearing the weapon shows a total cost of "0/", and loading the preset brings it back to "5/".
- **Cost extension:** using item 500 raises the limit to "20" and shows the expiry text. It also closes the popup, sets `Extend` to `EXTEND_COST` and removes the item.
- **Evolution:** the long sword becomes 100004 for 500 points and three materials.
- **Creator:** it puts modifier 2 on the sword and uses up the stone, for 300 points.
- **Short points:** with 40 points, the forge reports 60 short, offers the 1000-point pack, and calls shop/Buy.
- **Material sale:** selling two materials gives 20 points, leaves three, and the list updates to "×3".
- **Sort:** choosing attack-descending relabels the list, puts the 60-attack piece first, and saves `eATK_DESC` for `eMIX_BASE`.

There are edge cases in the screen flows. Evolution and the creator end on a touch screen that has to appear before the test taps through it, so the test waits until it is shown. The material list and the sale are separate additive scenes. I will destroy the first `HomeManager` before loading the second so that the two screens' paths do not collide.